The front end posts tab-separated lines to the Salesforce wrapper, but it has no way to create new records from "Add" lines. Each Add line carries the front end's own id for the record, and once the record is created the front end needs the new Salesforce id matched to that id so it can link its local copy. Wanted: Add lines create records, in order and in any number. The front end gets back one pair per Add line, its id and the new Salesforce id. A failed record gives an empty new id, and only a hard error counts as failure.

The wrapper already handles updates in UpdateRecords. Each line there is verb, type, Salesforce id, then name=value columns. It builds sObjects in slices of at most 200 per call, only logs failures on single records, and returns false only when an exception is thrown. Creating needs the same shape, with two differences. The third column is the front end's id, not a Salesforce id, so it must not be sent as the record's id. And the caller needs something back: the new ids.

I'll write a separate CreateRecords that follows the UpdateRecords slicing pattern and calls m_binding.create on each slice of up to 200. I'll check that CreateStringToObject turns the type and the name=value columns into an sObject and leaves the third column out. Each SaveResult matches its input line at iOffset + x. For each one I'll append the front end id, a tab, the returned id, a tab and "\r\n". I append this line even when success is false, so the output keeps one line per Add line in the same order, with an empty new id where the record failed. The error message is logged. On an exception I log it, show the same dialog the update path uses and return false. Slices already sent by then stay created.

The dispatcher probably needs to collect the Add lines, call this with them and pass sIds out to the caller. I still need to check how the add count reaches it. Tests should cover two Adds coming back in order as "f1\t…" and "f2\t…", each with a usable new id. They should also cover 260 Adds, which cross the 200 boundary, and check that all 260 records exist exactly once.